The Part014 test classes each contain their own copy of the same setup. Each one has a private shell accessor that falls back to starting DANZNEH with the DANZNEH.ini next to the assembly when G.oShellOkno is unset, plus a private Sql helper that asserts StmtExec succeeds and then commits. In the pairing tests this shell is a plain static property. In the others it is a Lazy. The copies can drift apart, and every new test class has to paste them again. I want all of these tests to reach the running shell and run setup SQL through one shared place, with no change in test behaviour.

Right now Part014PairingTests declares oShell as a static expression-bodied property. It returns G.oShellOkno, or if that is null it calls DANZNEH.Exe.Start.Spusti with a path built from the Start assembly's location and "DANZNEH.ini". Its Sql helper does Assert.True(oShell.StmtExec(c)) and then oShell.Commit(). Part014Tests, Part014NeznamyTests and Part014DokladyTests have the same pair, except that they wrap the shell in a Lazy<ShellOkno> and read .Value. That is four copies of the startup path and four copies of the execute-and-commit helper. The only thing they differ in is whether laziness is spelled out, and that difference means nothing: the property re-checks G.oShellOkno on every call, and the Lazy runs the same expression once.

The copies are the cause of the problem, so I won't just align the variants. The User helper class already gives every class Menu, Type and Press. It is the natural place for one Shell property and one Sql method. Every test class already drives the UI through User, so sending shell access and setup SQL through it adds no new dependency. Leaving the helpers private and only making them match would still leave each new test class to paste them again.

In this file the constructor's warm-up read becomes `var s = User.Shell`. Vymaz and every test body call User.Sql. Spusti reaches the shell through User.Shell for the menu call, for finding the last open window of type T, and for closing those windows afterwards. The private Sql method and the oShell property go away. The System.IO using only served Path.Combine and Path.GetDirectoryName, so it goes too. Hodnota still reads through U.SelectValueString, and Parovanie and Odpovedaj don't touch the shell. The other three Part014 classes, which I am editing alongside this one, get the same treatment. Part014DokladyTests still seems to need its System.IO import for something, so I'll check that before I drop it there. Other test classes may carry the same copies; I should grep for "DANZNEH.ini" and "StmtExec" to find them.

The shared Shell needs to keep the current semantics. If G.oShellOkno is already set it returns that shell; otherwise it starts the application from the ini beside the assembly. The warm-up read in each constructor matters. It makes sure the shell exists before G.G_RODCIS, NastavPsa and the TextBox.Answer hooks are set, and before Vymaz runs SQL, so keeping `var s = User.Shell` first keeps that order. All four classes are in the "Part014" collection, so xunit doesn't run them in parallel with each other. Still, a non-lazy property that checks G.oShellOkno would start a second shell if two threads raced. That is acceptable only because G.oShellOkno is set once startup finishes. It is probably worth checking that Spusti assigns it.

User.Sql has to keep the assertion. A failing insert or delete must stop the test at setup instead of surfacing later as a confusing value mismatch. It also has to commit after each statement, because the application code under test reads through its own connections or cursors and needs to see the seeded rows.

Nothing the tests assert changes, so the existing facts are the check. Examples are Nedopl_Uzivatel1_OverpaymentOfPaymentPairedWithFee giving "80.00/0.00/-30.00/1/" plus today's date, DovPredpis_Uzivatel9 giving the pairing string "-40.00/3/1 40.00/9/2", and the move to payer 61402. They should all pass unchanged, whether run alone (the shell is started cold) or after another Part014 class (the shell is reused). I'd run one class by itself and then the whole collection to cover both paths of the shared Shell property.